When a scanned medical barcode has no organ-donor value, the organ-donor check throws instead of answering. A missing value should mean "not a donor", so scans with that field absent are handled cleanly and do not fail.

The property casts Source to IMedicalBarcode and returns true only when the cast succeeds and OrganDonor matches the pattern. The pattern accepts y, yes, t, true or 1, ignoring case and surrounding whitespace. The existing comment already admits that Regex.IsMatch throws when OrganDonor is null. So a medical barcode with no donor field set makes the property throw rather than return false. That null probably comes from parsers that leave the field unset when the data element is missing.

The smallest fix is a null check on OrganDonor, chained into the existing short-circuiting && after the cast check. A null field then yields false, consistent with how a non-medical source is already treated. I'll replace the stale comment with one stating that null means not a donor. The regex, its options and the accepted spellings stay the same. I could coerce null to an empty string before matching, but that hides the intent. The explicit check reads more clearly.

Tests should cover:
- null OrganDonor returns false without throwing
- " YES ", "t" and "1" return true
- "no" and the empty string return false
- a non-medical Source returns false